The KDS expo plugin has confusing names in several places. A parameter that takes a list of orders is called as if it were a single order. A loop variable is called `or`. There are misspellings such as `exModQrouduct`. The names should be cleaned up so the code reads clearly and is easier to maintain, with no change in behavior.

In this window host class, `ShowOrUpdate` takes a `List<KdsOrder>` but calls the parameter `kdsOrder`, which reads as one order. It passes that value to `UpdateData` in two places. The first is when it creates a fresh `KdsWindow` on a new thread. The second is the null-conditional call on `_window` when a window is already running. I will rename the parameter to `kdsOrders` and update both uses together. Nothing else in the method depends on the name, so the threading and dispatcher logic stays as it is. Callers probably pass the argument positionally, but any named-argument call sites still need checking.

The same cleanup applies to neighbouring files. The `or` loop variable becomes `kitchenOrder`, `exModQrouduct` becomes `exModProduct`, and the redundant `Select(mod => mod)` goes from the modifier comparison in `Equals`, since `OrderBy` alone gives the same sequence. None of this should change behavior. Tests should pin down that window creation and updates receive the same list, and that item equality with modifiers compares the same way as before.